The reader for GCCreatePcAnsPacket works, but its locals have opaque names: `obj` for the freshly created packet and `num1` for the raw number read from the wire. Nearby readers use their own opaque names for the same roles, such as `tmp`, `obj0`, `packet1`, `num3` and `num4`. Anyone comparing these readers has to work out each name again. I want these locals to say what they hold, with the same name for the same role in every reader. Behaviour, wire format and accepted error codes must stay exactly as they are.

Right now the field-1 branch of this reader creates a GCCreatePcAnsPacket when `packet` is null. It registers the packet with `ProtoReader.NoteObject` before assigning it, reads an Int32 into `num1`, and switches on it. The switch accepts -1 and 0 through 290 and throws through `ThrowEnumException` for anything else. The same create, register and assign steps appear again in the default field branch before `SkipField`, and once more after the loop so that empty input still returns an instance. The logic is fine. The problem is that `obj` and `num1` say nothing about their role, and it is unclear why they are named that way.

I'll rename the new instance to `created` and the raw read to `wireValue` everywhere in this method, including the argument passed to `ThrowEnumException`. In the other readers I'm touching, the same roles get the same names. There `fieldNumber` is the header loop variable, `errorCode` is the mapped enum, and `item` is an enumerated map entry. With matching names, a reviewer can put two readers side by side and see only the real differences, such as this explicit switch versus the range check in the GCComposeEquipItemAnsPacket reader.

That range check does tempt me to collapse this long switch, and the repeated creation steps look like they belong in a helper. I'm not doing either. Both would change structure, and the comments here stress that the case table is the protocol and that `NoteObject` must run before `packet` is assigned and before the value is read. A rename keeps the order of every call and every case untouched. That is the whole point of this pass.

The edge I need to check is scope. `created` is declared three times in this method: inside the field-1 case, inside the default case, and in the block after the loop. Each sits in its own block with none enclosing another, so C# accepts the same name in each. I also need to confirm that nothing else in the method already uses `wireValue` or `created`. The other serializers get the same treatment. Further readers probably still carry old names and need the same pass, which I'll look for across the project.

Tests should pin down that nothing behavioural moved. Field 1 with -1, with 0 and with 290 should map to the expected codes. 291, and any negative value other than -1, should still throw the enum exception. An unknown field should be skipped without losing alignment. Empty input should still produce a non-null packet. A reused instance should keep its previous ErrorCode when field 1 is absent.